Saving a material fails, or the saved text comes out wrong, when the name, description, family or note contains a curly brace such as "{" or "}". Users should be able to save any text in these fields, both for new materials and for edits to existing ones.

Right now, for both the IsNew insert path and the update path, I build the SQL with string.Format on Constants.SqlInsertMaterial or Constants.SqlUpdateMaterial. Then I pass the finished string into a second string.Format with Array.Empty<object>(). That outer call adds nothing, but it treats the already-filled SQL as a format string. Any brace that comes from quotedItemName, quotedDescription, quotedFamily or quotedNote gets read as a placeholder or a bad escape. A lone brace probably makes the outer call throw a FormatException. A doubled brace would quietly collapse to a single one.

The fix is to drop the outer call and keep the single format against the constant. The placeholder order for each statement stays exactly as it is. Escaping braces in each value instead would only work around a call that has no purpose. A test should save a material whose note and description contain "{", "}" and "{0}", once as new and once as an update. It should check that no exception is raised and that the generated SQL keeps those characters exactly as typed.